When a reservation message has more than one RoomStay, the CRS adapter does not keep each stay's own details. Every stay ends up with the room types, rate plans and room rates of the first stay. A stay with several room rates also mishandles its guest counts and can be added to the request more than once. So a booking with two stays, such as a king room for one night followed by a different room type and rate for two nights, is stored with the wrong room class, rate plan, nightly charges and adult count. Each stay should keep its own room types, rates and guests.

The OTA-to-service-bus mapping walks the room stays with a per-stay variable (objRoomStayMem, or pollingRoomStay_Elem in the polling adapter). But the room type, rate plan and room rate loops read from objRoomStay or roomStay, which is captured earlier from the first stay. The existing comment says as much: every OTARoomStay gets the same copies. The guest-count block and the final RoomStays.Add also sit inside the room-rate loop. A stay with two RoomRate elements therefore re-reads its guests once per rate. Because GuestCounts is reassigned each time, only the last pass survives, and the stay is added to the request once per rate.

The fix has two parts in both adapters. The three loops should read from the per-stay element. The room-rate loop should close right after otaRoomStay.RoomRates.Add, so that guest counts and the RoomStays.Add run once per stay. I prefer moving that closing brace over trying to deduplicate guests or stays afterwards. Deduplication would hide the nesting instead of fixing it.

In this test file I want a case that fails on every one of those faults at once. It takes a normal Book message for stay 2 with room DQ, rate ADV and the amount raised from 100.00 to 150.00 for nights a+1 to a+2. It replaces that stay's single RoomRate with two RoomRates, one per night, and then prepends the RoomStay of a plain one-night Book for night a. A small Part helper pulls an element out with a non-greedy, single-line regex. The pattern needs a space after the tag name, so "RoomStay" does not match the "<RoomStays>" wrapper. That only works if RoomStay and RoomRate carry attributes in these messages, which I should confirm.

The assertions pin the outcome. The reservation takes the last stay's room class and rate plan, both ID 2. Adults add up over the stays to 4. The Room Charge folio items are exactly two entries of 150. A stay duplicated once per rate, or rates copied from stay 1, would change that list. The same scenario is probably worth repeating in the Windsurfer test file, minus the rate-plan check, since that adapter has the same shape.